When the validation context skips the required check on EmailTo in the send-sample-email form, an empty or missing address still goes through the email pattern test. It can then be rejected as malformed. An optional, blank email field should pass validation. Only a non-empty value should be checked for a valid address format.

In OnValidate for SendSampleEmailModel, the first branch fails an empty EmailTo only when NodeValidationContext.ShouldValidateNode(node.EmailTo) says the field is checked. If that check is skipped, control falls to the else-if. There the value plus an empty string is matched against RegexExpressions.Email. The concatenation turns null into "", so Regex.IsMatch never gets null. But an empty string probably fails the email pattern. That means a field the context treats as not required still gets the pattern's error message. The existing comments even describe this fall-through.

The smallest fix is to guard the else-if with a non-empty check, so the pattern runs only on real input. I'll keep the branch structure as it is rather than restructure it. The required-address message and the translated pattern message stay the same. The comments need updating to match. Tests should cover four cases. Empty EmailTo with validation skipped passes. Empty with validation on gets "An email is required.". A malformed non-empty value still fails. A valid address passes.